Across the OPUS.UI.Main forms, local variables carry generic names like str, str2, text2, num and flag, which say nothing about what they hold. Rename them to describe their contents so the UI code is easier to read and maintain, with no change in behaviour.

In txtMunterClinicId_TextChanged the handler reads the textbox contents into a local called str, strips it to digits with GetDigits, and writes the result back only when digits differs from str. That guard is what stops TextChanged from firing again forever. The name str is vague, so I'll call it text, which matches the Text property it copies. Nothing else here moves. The comparison stays a plain string inequality, the reassignment stays inside the guard, and the comment about "12a3" becoming "123" still fits.

The same cleanup runs through the other forms: str becomes generatedPassword, question or statusMessage, num becomes columnIndex or selectedCount, and flag becomes descending or connectedToTreatment. Each rename is local to its own block, so I only need to make sure every use inside that scope gets renamed and that no new name clashes with another local there. A compile check covers that. A test only needs to confirm that typing non-digits still strips them without looping.